The shared clock's Now always returns the raw system UTC time, so there is no way to run the application against an adjusted time. Now should honour such an adjustment everywhere it is used. The reported UTC offset should also match the local wall-clock moment, including around daylight-saving changes.

Now is currently just DateTime.UtcNow, so everything built on it is tied to the real machine clock. I want Now to go through a single shifting step that applies the configured adjustment to UtcNow. Every caller of Now then sees the same adjusted time without changes on their side. Doing this inside the Now getter, rather than at each call site, keeps one source of truth, and the getter stays small enough for AggressiveInlining. The shifting helper and whatever stores the offset still need to be written, probably in this class.

Both the offset property and GetUtcOffset pass Now into TimeZone.CurrentTimeZone.GetUtcOffset as if it were a local time, but it is a UTC value. Because the value's Kind is Utc, that always gives an offset of zero, not just near a DST boundary. Converting with ToLocalTime first fixes this, and it also makes the offset follow the shifted time. The shifting step must return a value with Kind Utc, or at least Unspecified, so that ToLocalTime converts it and does not return it unchanged. Tests should check that Now reflects a set shift. They should also check that the offset stays correct for a shifted time that crosses a DST transition.